Weighted item drops are skewed: the first entry in a drop table is picked slightly more often than its weight implies and the next entry less often. With weights 10 and 20, the first should get exactly 10 of 30 possible rolls.

The first entry's range starts at probMin 0 and ends at probMax equal to its weight, and the bounds are inclusive. The roll comes from Random.Range(0, probSumMax), which is 0..29 for weights 10 and 20. So the first entry covers 0..10, which is 11 values instead of 10. Every later range is built from the previous probMax, so each one is shifted up by one. The last range ends up reaching 30, which the roll can never produce, and so it loses a value. The bug is in how the first range is seeded. The else branch probably already builds each range as a run of exactly prob values starting one past the previous end.

I set the first entry's probMax to prob - 1. That gives 0..9, and the second entry then follows as 10..29 without any change to the else branch. The same seeding code appears in a second place around the later loop, so it has to be fixed there too, and the comments need correcting to match. I keep the exclusive upper bound on Random.Range and do not touch it. Changing the roll range instead would leave the first entry one value too wide.

One edge case: a first entry with weight 0 gets probMax -1, so no roll ever matches it, which is correct. A test should check that every roll from 0 to probSumMax - 1 maps to exactly one entry, with no gaps and no overlaps. With weights 10 and 20, the entries should receive 10 and 20 values.